The HBCU300 definitions module keeps its own receive buffer, comms flag and event-log storage, which duplicate the shared ones. Reads and the event history screen can end up working on different copies. HBCU300 should use the single shared state.

Define_HBCU300 declares InData and EventRecord as unsized arrays that stay Nothing until assigned or ReDim'd. It also declares Tmr_Rxd_Flag and the EventAddr constant. The read routine in Common_HBCU300 ReDim Preserves and fills Define_HBCU300.InData. The event history form, however, reads Mod_Event.EventRecord. Two copies of the same state can drift apart: data lands in one array while the screen reads the other. The unqualified names can also become ambiguous between modules. So I am dropping the HBCU300 copies rather than syncing them.

EventCount and the _EventRecord structure stay as they are. The read path needs to qualify InData as Common.InData and switch to the shared USB_HID object. I still need to check that Tmr_Rxd_Flag and EventAddr resolve to a shared declaration elsewhere, probably in Common and Mod_Event. A test should check that after a multi-chunk read, Common.InData holds the big-endian words at the right TempSLIndex offsets. The history screen should still handle a Nothing EventRecord.